The authentication code no longer lines up with the shared libraries it depends on. The session helper that reports whether the global database user and password apply now returns those credentials as outputs. The session info object now names its account identity fields SolraDexID and SolraDexIDPwd, and its authentication check has been renamed to match. Because of this, the login and connection-refresh paths no longer compile. They need to be brought back in line so login keeps working. It should still copy the authenticated identity account into the session and pass it to the GDPR access logger, with no change in behaviour.

The file has two places that build an infoSystem. The first is the initial session setup and the second is the connection refresh. Each one asks SessionConfigurations.GetUseOfGlobalDataBaseUserAndPwd whether the global database credentials apply, passing user and passwordUser by ref. If authentication went through the identity services, each one also calls GetAuthenticatedTsIdAccount and copies the account's UserName and Password onto the TeamSystemID and TeamSystemIDPwd properties. Afterwards the GdprLogger is built with infoSystem.TeamSystemID and then records the login access for the company.

The cause is outside this file. The helper's signature now uses out parameters, the info properties are now SolraDexID and SolraDexIDPwd, and the predicate is now AuthenticatedWithSolraDexId. C# requires the call-site modifier to match the declaration, so ref has to become out. At the first call site the locals are set to null before the call, which is harmless with out but no longer needed. At the second call site I should check that nothing reads user or passwordUser before the call in a way that depended on ref semantics. With out, the method must assign both on every path, so whatever comes back replaces the prior value either way.

I am not adding a compatibility alias such as a TeamSystemID property forwarding to the new one. The other files are moving to the new names too, for example the LogType values being unified onto Information and Error. Keeping the old names alive would just spread the inconsistency. The local TsIdAccount type and GetAuthenticatedTsIdAccount keep their names. The mapping stays the same: UserName goes to SolraDexID and Password goes to SolraDexIDPwd. Both branches still need the same edit so they don't diverge. The Italian comments still mention TeamSystemId, and I may leave those.

Edge case: when the identity check is false, SolraDexID stays unset and the GdprLogger receives whatever default it has, the same as before. A test should log in once with identity-service authentication and once without. It should assert that SolraDexID and SolraDexIDPwd equal the account's values in the first case and are not set from an account in the second. It should also confirm the GdprLogger receives that same SolraDexID. Finally, when the global user flag is true, the connection should take the returned user and password.